The button-layout and message-box panel code in the Cordova extension commands is more verbose than it needs to be. It uses fully qualified brush type names and a throwaway local in the button-width check. Tidy it so it reads consistently, with no change in behaviour or appearance.

In the layout loop over `Children`, each `Button` has its `DesiredSize` copied into a local `childDesiredSize`. That local is used once, to compare its `Width` against `minWidth` and bump `bigButtonsCount`. Comparing `child.DesiredSize.Width` directly says the same thing. `Size` is a struct, so reading the property inline gives the same value as the copy, and the comparison (strictly greater than `minWidth`) stays exactly as it is.

The filler `StackPanel` background and the `TextBlock` foreground in `createTextBlock` both cast resources to `System.Windows.Media.Brush`. Other code in the file, such as the `(Style)` cast, uses short names. I want the brushes to match by writing plain `Brush`. For that to compile, `System.Windows.Media` has to be imported and no other `Brush` type can be in scope. I expect the import is already there, but I still need to check the using directives before relying on it. There is no logic change, so the check is simply that the project builds and the message box looks the same.